The FTP test class exercises FtpUpload.uploadFile2 directly, by calling an internal method, rather than testing what a user does. Upload behaviour should be covered through the application as a user meets it. This class should keep only the FtpAction checks, and its summary should say so.

Right now the FtpTests class has a fact, UploadFile2ReplacesRemoteContent. It writes a longer "old and longer content" file on the local FTP server, then calls new FtpUpload(User, Pass).uploadFile2 on a shorter local file. It asserts that no message boxes appear and that the remote file now reads "new". That pins an internal entry point rather than a user path. The Form1 tests are gaining a scenario for this instead: a user makes a New Scene Point into an FTP folder, logs in through FtpLogin, then uses Copy Checked Items to Right. That covers uploading a changed file as the logged-in user, from the menu down.

So I drop the direct uploadFile2 fact and change the class summary to mention only FtpAction. The serial-run note, the message-box-counting timer and the FtpAction facts stay as they are. I should check that the Form1 scenario really asserts the replaced content. In particular, a shorter file must overwrite a longer one without leftover bytes, because that is the case the old test pinned.